When a sales order line is imported with a confirmed quantity, a delivery challan is made for it even when the branch's sales order setting does not call for one. A branch set to "DC First", or one without auto-create, still gets a challan for every confirmed quantity on an existing order. A challan should be made automatically only when the branch's sales order setting is "Invoice First" with auto-create on. Otherwise no challan should appear, so branches that handle dispatch on their own do not end up with stray or duplicate challans.

In the order items pre-import action provider, the import first works out whether a challan should be auto-created. It sets `DcAutocreate = true` under a condition that probably reads the branch's `Galmelio_Extension_Transact_Orders_Setting_SalesOrder` value and its `autocreate` flag. A few lines later it builds a `Galmelio.Transact.Inventory.Requests.Dc` and creates it. That block is guarded only by `order.Result.OrderId != 0`, so once the import has resolved an existing order it makes a challan whatever `DcAutocreate` says. The flag is computed and then ignored.

The fix is to make the challan block depend on the flag as well as on the order id: `order.Result.OrderId != 0 && DcAutocreate`. I could instead re-check the setting inside the block, or move the challan creation into the branch that sets the flag. But the flag already holds the decision, and keeping the order-id check as it is means an import that never resolves an order still skips the challan exactly as it does today. Changing only the guard keeps the change small and leaves the rest of the request building alone.

Edge cases: "DC First" with auto-create on must not make a challan, and neither must "Invoice First" with auto-create off. An import line with no confirmed quantity should go on as before. I still need to check how `DcAutocreate` is first set, and that it resets for each request rather than carrying over from an earlier line. If it stayed true across calls, a later "DC First" import could still produce a challan.

Nothing else in the provider should need to change. I should still confirm that no caller counts on a challan existing after a "DC First" import. Any such flow was relying on the bug and now needs its own dispatch step.

The test should pin down both sides using one order. It sets up a customer, a company for the branch, and an "Approved" stage on the sales order app, since the import looks stages up by name. It also needs a DC app with a default series and a "Dispatched" stage, so that challan creation can succeed when it is meant to. The order is then moved onto the branch, and a branch settings row is added with "DC First" and autocreate true. The first import adds the line without a confirmed quantity. The second sends confirmedqty 2 with the approved stage. It should succeed, the order item's confirmedqty should read 2, and `galmeliotransact_dcs` should hold no rows for the order.

Then the test switches the setting to "Invoice First" and imports confirmedqty 1. That import should also succeed, and exactly one challan should now exist for the order. With this pair, a failure in either direction shows up: a challan made when it shouldn't be, or none made when it should. The DC app setup matters here, because without a series or stage the second half could fail for reasons unrelated to the guard.